The Fakes stub for UCLEDNums, like the other HZHControls stubs, still derives from the control under the old DORSAVEL.ThirdParty.HZHControls.Controls namespace. The controls now live under SyvaNex.Gui.ThirdParty.HZHControls.Controls, so the stubs no longer compile or test the real controls. Point them at the renamed types.

Right now StubUCLEDNums inherits from global::DORSAVEL.ThirdParty.HZHControls.Controls.UCLEDNums and implements IStub of that same type. The control classes have moved to SyvaNex.Gui.ThirdParty.HZHControls.Controls, so that base type probably no longer resolves. Its overrides, such as WndProc, have nothing to attach to. The same thing happens in every sibling stub: UCDataGridView, TreeViewEx, UCBtnImg, UCSignalLamp, UCLEDTime and others. I give each of them the same treatment so they stay consistent.

I only change the base class and the IStub generic argument to the new fully qualified name. I keep global:: where the file already uses it. I leave the stub's own namespace, DORSAVEL...Fakes, as it is for now. Renaming it would break every test that refers to those stubs, and that is a separate decision. The summary comments that still say DORSAVEL also need a look later. For testing, it is enough that the test project builds and that a StubUCLEDNums instance is assignable to the SyvaNex UCLEDNums type.